Tutorial progress checks in the camera control code compare the current tutorial step against bare integers (0 and 1). Nobody can tell which tutorial step is meant, and they break silently if steps are reordered. Each check should refer to its step by a readable name.

In MasterCameraControl, the zoom handler advances the tutorial when getCurrentStep() equals 1 and the target field of view drops below 45. The pan handler advances it when the step equals 0 and the camera z is at least 3. The 0 and 1 carry no meaning on their own. The same pattern of literal step numbers turns up in BallControl and PlayerControl switch statements, so I'm giving TutorialGuide named step constants and using them everywhere. Here step 0 becomes STEP_001_CAMERA_PAN and step 1 becomes STEP_002_CAMERA_ZOOM.

The constants must keep the old integer values exactly, or the tutorial flow shifts. Because the numbers in some of the other files' constant names don't match their values (STEP_2_PASS_BALL_RELEASE replaces 4), I'll check each mapping against TutorialGuide. The thresholds of 45 and 3 stay as they are. A test should confirm that panning advances from step 0 and zooming from step 1, exactly as before. The nearby comments still say "step 0" and "step 1". That remains accurate, but I could reword them later.